AreLinksInitialized on receiver manifest data checks only the previous-case link. A manifest whose next, predecessor or successor link still holds the not-initialized marker is wrongly reported as fully initialized. All four case links should be validated so that half-set-up manifests are caught.

Right now AreLinksInitialized looks only at PreviousCaseGuid. If that is non-null, it returns whether the value differs from CaseGuid.NotInitialized. Otherwise it returns true. NextCaseGuid, PredecessorCaseGuid and SuccessorCaseGuid are never inspected. The early return also means that once PreviousCaseGuid is set to a real value, nothing after it would be checked even if more code were appended. The comment already states the intended rule: null means no link and counts as initialized, and only the NotInitialized marker fails.

I'll apply that rule to each of the four links in turn. Each check returns false only when the link is non-null and equals NotInitialized, and the method falls through to true at the end. I'm keeping one explicit check per property rather than looping over a collection, because four named nullable properties read clearly this way. Tests should cover several cases. All four links null should give true. Real values in every link should give true. NotInitialized in any single link should give false, with that link tested on its own while the others are null or real.